When an asset borrow is saved in wireless mode, the record is written locally first and then sent to the server. If that server call fails or throws, the local borrow record stays behind with no server counterpart. The local record should be removed whenever the server creation does not succeed, so the PDA data stays consistent.

Right now the code calls FA_AssetBorrow.AddNewFA_AssetBorrow to write the local row. When SysParameter.CommunicationWay equals "无线", it then overwrites id with the result of PDAUpDown.Create_FA_AssetBorrow. If that call returns a non-positive id, the later `id > 0` check skips the success path. If it throws, the method exits outright. Either way the local row keyed by PKID is orphaned.

I'll reset id to 0 before the remote call and wrap the call in try/finally. The finally deletes the local row through FA_AssetBorrow.DeleteFA_AssetBorrow(PKID) whenever id <= 0. That covers both a failure return and an exception, and any exception still propagates to whatever handles it now. Resetting id matters because otherwise a positive id from the local insert would survive a throw and the row would not be deleted. The wired path stays as it is. A test should check that after a throw or a zero return from the remote call, no local borrow row for PKID remains. It should also check that a positive return keeps the row.